The dashboard's medical history list has no test guarding how it is prepared for display. Entries should appear newest first, each day's date should show only on that day's first (newest) entry with later ones blank, and the practitioner should appear by initials. I want a regression test so a future change cannot quietly break this layout.

The list is prepared by the existing `FillDateString` extension on a list of `MedicalHistory`. Judging by what the dashboard shows, it probably sorts by `Date` descending, fills `DateString` only on the first entry of each day, and resolves `Behandler` from `SharedData.AllEmployees` by `IdEmployee`. No production code needs to change. I only want those three behaviours pinned down in `PatientsRulesTests`.

The fixture has three entries: two on the same day at different times and one on the day before. They go in oldest-first order, so the test proves that sorting happens. I expect the order noon, morning, old. Noon carries the date, morning is blank, and the older day gets its own date. I build the expected strings with `ToShortDateString` so the test does not depend on the machine's culture. Only the morning entry gets an employee, and I assert "AB" on it after sorting, at index 1. Every entry gets an `MHCategory` with a `ShortName`, because the formatting probably reads it and a null could throw. `SharedData.AllEmployees` is static and may be null, so I initialise it with `??=`. I add an employee with a distinctive id so it is unlikely to collide with other tests that share that list. The test also needs the `Library.Classes`, `Library.Utils` and `ApiResponse` usings.